In the list search, when a user clears "all" for a filter group (occurrence location, the individual report type, or the research report type) but also leaves every option in that group unchecked, the query still adds a condition for that group. This produces an empty or wrong result set. An empty selection should be treated as no filter, so the search returns sensible rows.

Today each group is guarded only by its "all" flag: when Hasseibasyo_All, KobetuHoukokuBetsu_All or KenkyuHoukokuBetsu_All is false, the code appends an AND clause to sb6 or sb7 that compares the column to a parameter, such as Hasseibasyo=@Hasseibasyo. The value bound to that parameter comes from the specific checkboxes (Kokunai/Gaikoku, Fuguai/YugaiZisyo/Both, Kenkyu/Soti). If none of them is set, the comparison probably still gets emitted with a value that matches nothing, or the parameter ends up unbound. So the user sees zero rows or hits an error, when they most likely meant "don't filter".

The fix I want is to emit the clause only when the "all" flag is off and at least one specific option is on. Otherwise the group adds nothing to the WHERE text, which is the same as the all case. I prefer this to forcing the all flag on in the view model, because it keeps the decision local to query building and leaves the UI state as the user set it. Each parameter is added inside its branch, so skipping the branch also skips the parameter; the shared-key comment in the individual branch still holds. A test should cover, for each group: all unchecked with none selected produces no clause, one option selected produces the clause, and all checked produces no clause.